Several methods fetch the same singleton twice or keep locals they never use. In the song loading code, a second tab-control manager variable with a "1" suffix sits beside the existing one. This clutter should go, without changing behaviour, so the code is easier to read.

This method already has a midiSongTabControlManager in scope. It also declares midiSongTabControlManager1 from MidiSongTabControlManager.GetInstance() only to call getCurrentSelectedSong(). Because GetInstance returns the shared instance, both names probably point at the same object. The second fetch adds nothing but a confusing name. I will drop the local and read songIndex from the existing variable. I prefer that to renaming or removing the outer one, which other code in the method probably still uses. The loop that follows, and its note about the empty trailing element after Split, does not change.

Other files get the same treatment: a duplicate manager fetch and unused NoteMapper locals go, and (songSDCardIndex + 1) - 1 becomes songSDCardIndex. The ProgramChange calls lose their intermediate byte cast, which I still need to check against the range of values inst can take. A test should show that loading still writes into the currently selected song.